When a board runs out of possible chains and the game reshuffles it, the holes in the board (cells that are not part of the playing field) should stay empty. Nothing pins this down today, and the reshuffle is suspected of treating holes wrongly. A reshuffle must never put an ingredient into a hole or turn it into a playable cell, because that changes the shape of the level. I want this behaviour fixed and covered by a test that plays a level with holes through to a reshuffle.

The board tests have one way to reach a level. OpenLevel writes a level_progress file marking every level before the target as won with a fixed score, replay count and badge count. It then launches the game, accepts the privacy policy and opens the level from the map. I want a test that drives play from a recorded script, shuffle.txt, through Play, so it needs the saved progress but not the map navigation. I'll pull the progress-writing into a small helper, WonLevels, that takes a count. OpenLevel calls it with inLevel - 1, so its behaviour is unchanged, and the new test calls it with 12 before playing.

The suspected cause is in RYGridManager's neighbour check. It builds isValidPosition from a chain of conditions and accepts CellTypes.eEmpty cells but not CellTypes.eInvalid ones. Hole cells are eInvalid, so a board that borders holes is probably judged differently from one that borders empty cells, and that affects how the shuffle handles the cells around a hole. The narrow fix is to accept eInvalid alongside eEmpty in that one condition and leave the rest of the chain alone. Any shuffle code that picks cells to refill probably still needs a look to confirm it skips eInvalid.

The test must first prove that a shuffle actually happened, or it would pass for the wrong reason, so it asserts that m_ShuffleTextEffect exists. It then checks the two holes in the level, Cell(3, 0) and Cell(3, 6). Each must still have CELL_TYPE eInvalid and CELL_INDEX eNone. Both holes sit at the outer columns of row 3, which covers the edge case of a hole on the boundary of the grid.